When a .cpt configuration file is loaded, the grid size, and probably the monitor thresholds and the auto-refresh timer, are read from wherever the device reader left the shared navigator instead of from the top of the document. As a result, the grid falls back to the default of 2 by 2 even when the file specifies its dimensions. These settings should be read from the file as written.

In Read, a .cpt file is handled by four readers in a fixed order, all sharing one XPathNavigator. ReadCptDevices moves that navigator. ReadCptLayout then evaluates "configuration//dimensions//row" and "configuration//dimensions//column" relative to the navigator's current node. Because that node is no longer the document root, those relative paths probably match nothing, and getXMLValue returns the default of 2. ReadCptMonitors and ReadCptAutoRefresh come after it on the same navigator, so they are probably affected in the same way, though their paths still need a look. The simplest fix is to call navigator.MoveToRoot() in Read right after ReadCptDevices. That puts every later reader back on the root. I could instead rewrite each path to be absolute, or clone the navigator before the device read. Resetting in one place keeps the existing paths and covers all three later readers at once.

I also need to update the file header comment and the comment in ReadCptLayout, since both currently say the paths run from where ReadCptDevices stopped. The .twist, .cal and .wmcfg branches do not need any change. A test should load a .cpt file with non-default row and column values, plus monitor and refresh settings, and check that all of them are read back. It should also check that a file with no dimensions still gives 2.